The pooled-connection code in oracle.jdbc.pool, and related code in the driver and proxy packages, routes simple conditions through throwaway boolean locals such as flag, flag2 and flag3 before testing them. This makes the user-name and password handling harder to read and review. The conditions should be tested directly, and behaviour must stay exactly the same.

In both methods that build an OraclePooledConnection, each check goes through a boolean that is assigned once and then tested once. This covers the null password falling back to this.password, the null "user" property falling back to the connection's getUserName(), and the test for a leading double quote. The names flag, flag2 and flag3 carry no meaning. I'll move each expression straight into its if. Every local is used only in its own if, so folding it in keeps evaluation order, including when startsWith runs. The existing comments stay as they are: the password fallback happens after the physical connection is opened, quoted names are kept while others are lower-cased, and a null name is still not guarded before startsWith. Fixing that null case would change behaviour, so it belongs in separate work.

The same pattern runs through the AQ message code (compareToid, isSTRUCTPayload, isANYDATAPayload, isXMLTypePayload, getRAWPayload), the message-properties toString and the ProxyFor walk. I'll inline those too, and return isXMLTypePayload's expression directly. Because nothing should change, the tests should check that "Scott" is stored as "scott", a quoted name is kept as given, a null password falls back to this.password, and a missing "user" property takes the connection's user name.